Opening a linked multimedia file from the source citation form fails when the stored filename is a full path that uses forward slashes, as on Mono or Linux. The app treats it as a bare name and looks for it in the family's multimedia folder. Such paths should open as given.

In frmSourceCitation, the multimedia open handler decides whether the Filename column (subitem 2) is a full path by checking InStr for a backslash. If there is none, it joins the name to getMultimediaDirectory for the Type column and the current family. A linked file stored as something like /tmp/dir/letter.sh has no backslash. It therefore gets glued onto the multimedia directory and Process.Start receives a path that doesn't exist. The simplest fix that keeps the existing InStr shape is to normalise "/" to "\" before testing. The original text still goes to Message.Start unchanged. I only normalise inside the test, so the real path is never altered.

The same check is copied across the other multimedia forms (individual event, family event, individual record including its photo loading, source entry, family info, family source citation). Each needs the same adjustment, plus the comment updates. A test should add a linked file whose path uses forward slashes, open it, and check that the exact stored path is what gets started. It should also check that a linked photo reloads when the person is reopened.